Two problems come up when PDV sale files are imported. First, a credit title for a consortium administrator (plan with SUP_ID 594) should use the plan of accounts and cost center of the administrator but the operation of the payment form. Today its operation code comes out wrong. Second, when a paid title's checking-account movement fails to save, the sale still goes through and partial financial records are left behind. The sale should be rejected and its file left unprocessed, with no leftovers. Also, the cash-closing service command should only be sent when the closing actually succeeded.

In the financial import loop, each title loads two datasets. `ds` comes from the payment form and its plan and cost-center joins, filtered by `CODFORMA`. `dsadmconsorcio` comes from `CDADMINISTRADORAS`, filtered by the title's `IDAdministradora`. In the consortium branch (credit, administrator > 0, `CodAdministradora == 594`), `CodOperacao` is read as `CODOPERACAO` from `dsadmconsorcio`. But `SQL2` only selects `CODPLANOCONTAPAGAR`, `SUP_ID`, `CODCENTROCUSTOPAGAR` and the two descriptions. There is no operation column, so the value is probably just the default from `ConvertValue.ToInt`. The intended rule is: plan and cost center from the administrator, operation from the form. So I read `CODOPERACAO` from `ds` and leave the other fields on `dsadmconsorcio`. Adding the column to the administrator query instead would bring in a value the business rule does not want. I also extend the comment so the split is explicit.

In the paid-title path, `Retorno` is assigned by the `CDCONTACORR` balance update, and probably by the movement insert before it. Nothing stops the flow when it is false, so the function can still report success. I add an early `return false` right after that block. The caller then reaches its error branch, which logs "ERRO AO GRAVAR FINANCEIRO" and calls `apagaGravacaoParcialArquivo`. That cleanup currently receives only `IdPdv`. By the time a title fails, `LANC_FIN` and rateio rows for `idFin`, and likely client balance changes, may already exist. So I pass `idFin` and `Venda.InfoVenda.DadosCliente.CodCli` as well. The cleanup's signature and body have to change to match, and I still need to check that it actually removes those rows and reverts the client balance.

In the closing routine, `EnviarComandoServico` with `ComandoServico.FechamentoCaixa` is sent whether or not `blnSucesso` is set. I guard it with `blnSucesso`, so the service is not told to close a cash register whose closing failed.

Edge cases: only the credit plus 594 branch changes its operation source. Non-consortium titles keep reading from whatever dataset they already use. If `CODOPERACAO` is null on the form, the result is the same default as before. The early return covers only the account-movement step. The cheque and signed-account steps after it keep their own handling.

Tests should pin three things. A pedido carries a consortium credit title whose administrator's plan has SUP_ID 594; the debit `LANC_FIN` row's `CODOPERACAO` must come from the form and its rateio plan from the administrator. A paid title runs with the account-movement table unavailable; the `.vda` and `.inf` must end up in NaoProcessados, and no stray `LANC_FIN` or rateio rows for that sale may remain. Existing counts and balances must be unchanged.